When the access request and access response commands are parsed, the user key and the PACS user profile key are read from XML through GetXmlValueDecimal and then cast to decimal. The cast looks redundant and clutters the parsing code. These assignments should take the helper's value directly, consistently across the command classes.

Both constructors handle GetUserAccessReqCmd and GetUserAccessRespCmd the same way. They read the status into StatusResultId, then assign userPk or pacsUserProfilePk from GetXmlValueDecimal wrapped in an explicit (decimal) cast. The helper's name suggests it already yields a decimal, so the cast is probably noise. I am removing the cast rather than reshaping the helper, because the helper is shared. This only compiles if the helper's return type can be assigned to the fields as they are. If it returns a nullable decimal, the fields would have to become nullable too, and everything that reads them would need checking. I need to confirm that before going ahead.

The same cast appears in the user-attribute request class, where userPk is read from X_PK. I will drop it there too so the classes stay consistent. Parsing and the status handling should not change. A test should parse sample XML for each command and check that the keys come through unchanged, including when the element is missing, to pin down how the helper handles an absent value.